The reactive systems, including the options-input one that pauses the game, are declared sealed, so nothing can derive from them, for example to wrap or extend one in a test or a variant. They should be open to subclassing, written in the codebase's block-bodied style, and behave exactly as before.

ProcessOptionsInputSystem is a sealed ReactiveSystem<InputEntity>. It collects entities when InputOptionsAction is added and filters on isInputOptionsAction, with both overrides written as expression bodies. Sealing is the only thing that blocks derivation. Constructor-held fields like stateContext and uiContext are private and hidden from a subclass, but the protected overrides would already serve one once the modifier goes. So I drop sealed. I don't mark the overrides virtual, because GetTrigger, Filter and Execute are already overrides that a subclass can override again. While editing I also rewrite GetTrigger and Filter as block bodies with explicit returns. That is purely a style change and returns the same values.

The same pattern runs through DashProcessInputSystem, InteractionProcessInputSystem, ReadyAreaCreateSystem, PlayerFightStartSystem and the other reactive systems, and probably more files beyond those. I apply the same change to all of them so none stays sealed. A test should confirm that the trigger still fires on InputOptionsAction being added, that Filter still returns isInputOptionsAction unchanged, and that a trivial subclass now compiles.